In the merge service's marker-replacement code, a local variable named `firstRunText` holds every `Text` element across all of a paragraph's runs, not only the first run's. The name misleads anyone reading or changing the logic that puts the replaced text into the first element and clears the rest. It appears in two places. Both should read accurately, and behaviour must stay exactly the same, since this code decides where merged text and formatting end up.

In both replacement paths, the dotted-marker fallback and the later path that returns early when `newText == allText`, the code builds a list with `runs.SelectMany(r => r.Descendants<Text>()).ToList()`. That gathers every `Text` descendant of every run in the paragraph. It then writes the whole new string into element zero, sets `Space` to `SpaceProcessingModeValues.Preserve`, and empties the remaining elements. The list is called `firstRunText`, which suggests it only covers the first run. A reader could then expect text in later runs to survive, or think element zero is the only thing being touched. The mistake is in the name, not the logic. The comment above the first site already says "All text moves into the first Text element," so the code matches its own comment, and only the identifier disagrees.

I'm renaming the variable to `textElements` in both places rather than changing how it is collected. Narrowing it to the first run would break the fallback for markers split across runs, because the later runs' text has to be cleared. I'm not touching the multi-line branch, the empty-list check, or the early return. Surrounding work on multi-story enumeration of headers, footers and sections is happening separately. This rename is meant to make the shared collapse logic easier to follow alongside that work.

Since nothing changes in behaviour, existing tests should still pass. A test worth having covers a marker split across several runs. It should check that the first `Text` ends up with the full replaced string and preserved spacing, and that every later `Text` ends up empty.